The editor code in the FarPoint.Win.Spread.CellType namespace is full of bare bug-tracker references in its comments, such as "B#74592", "BUG# 1274", "(B#70167)", and the paired "//B#65910..." and "//...B#65910" markers around the sub-editor focus handlers. These numbers point to a tracker that readers of the source cannot reach. They say nothing about why the code exists, and they clutter otherwise useful comments. The comments should describe behaviour in their own words, with no ticket numbers. The code itself should behave exactly as it does today.

This type sits in the FarPoint.Win.Spread.CellType namespace, and in several places its comments carry old tracker IDs. Some of these IDs stand alone on a line: "// B#74592" in OnButtonPrivMouseUp, "// B#84585" above the two identical blocks that push the formatted TextboxPriv text into subEditor.SetValue, "// B#59951" before the focus check in the GotFocus override, "// B#97002" before the two ContainsFocus checks, and "//B#76299" above GetDrawingStringFormat. Others are appended to real explanatory text: "BUG# 1274" after the mask-input comment, "(B#70167)" in the IsDisposed comment, and "(B#71579)" on the DataNotAllowed error comment. The "//B#65910..." and "//...B#65910" pair acts as begin and end brackets around OnSubEditorLostFocus and the handler that follows it.

The problem is readability, not behaviour. These IDs cannot be looked up by anyone working on this source, so they tell a reader nothing. In a few places they also break up a comment that otherwise reads well. I want each comment to stand on its own.

For lines that hold only an ID, I delete the whole line. Keeping a blank comment or a vague placeholder would be worse. For comments where the ID is tacked on, I cut only the reference and leave the sentence. So "Check for mask input - need something in mask" stays, and so do "and Editor will be disposed" and "display error message that the data was not allowed". The OnButtonPrivMouseUp comment still explains the IsMouseDown workaround without its leading ID line. The explanatory comments near OpenSubEditor and inside OnSubEditorLostFocus stay as they are.

One alternative would be to rewrite each ID into a description of the bug it fixed. I don't have a reliable account of what each ticket covered, though, and guessing would put unverifiable claims into the code. Where the surrounding comments already explain the intent, as in the mouse-up handler and the focus handlers, removing the ID loses nothing.

There are a few details to get right. The B#65910 markers bracketed a region of code, so I have to remove both the opening and the closing marker. Leaving one behind would imply a region that no longer exists. Where the closing marker and the B#76299 line sit next to each other with a blank line between them, the result should keep a single blank line before GetDrawingStringFormat. Otherwise the method spacing would collapse or double up. Both "B#84585" occurrences and both "B#97002" occurrences need to go, not just the first of each. Every edit must touch comment text only. The conditions I work around, such as the TextboxPriv.Focused check, the !ContainsFocus checks on subEditorControl, the MaskFormatter PicMask check, and the Formatter null checks before SetValue, must stay byte-for-byte the same.

Since the change is comment-only, there is no new behaviour to test. The existing tests should pass unchanged, and the assembly should compile to the same IL. I would also search the file once more for patterns like "B#" and "BUG#", to confirm no stray references remain in this type. Whether other files in the project carry similar tags still needs a look, but that is outside this change.